When a widget's dimension ranks its members (for example Bottom 2 by SortingOrder) and the data source's Filter window holds one measure row, such as a sum of at least 12, the ranking should pick only among members that row keeps. Today it ranks Plum and Fig, which the row then drops, so the widget loses the members it should show: Apple 14 and Pear 49.5.

When MemberConditions builds the ranking subquery, it reads the Filter window through a lambda. That lambda calls Having(true) only when inHaving holds, and Having with windowRows set keeps a filter only if valueRows is true and the filter is in InitialFilterList. A measure filter from the Filter window therefore reaches the ranking window only when inHaving and valueRows both hold. The Bottom pick runs over every product and chooses Plum and Fig. The outer HAVING then removes those two, so the widget probably ends up with nothing. Probably inHaving is also false when the window's only row is a measure.

I will make the lambda depend on grouped instead of inHaving. I will also let Having(true) take measure filters that are in InitialFilterList, while the non-window path still takes every non-bin measure. I am not moving the measure row into WHERE: a sum condition is about members, so it has to stay in HAVING. I will update both doc comments to match. The test uses Bottom ordering with the measure filter as the only initial filter and checks for "Apple=14 Pear=49.5".